The command console can't set a field or pass an argument whose type is a List of something. For example, it can't fill StateUISize.tranOther with live transforms. Because of this, tests have to build that state by hand in C# instead of using scene commands. I want such lists to be settable from a command by giving their elements separated by commas.

Today Value turns a string argument into a typed value in a few ways. Enums are parsed by name. GameObject, Transform and Component arguments resolve to a live object through Live. The game's obscured types go through their conversion. A generic List<T> matches none of these checks, so a command like "set StateUISize.tranOther StateUISize/tranSgin" can't be expressed. The effect test instead builds the object and fills tranOther directly.

My plan is to handle List<> before the object checks. I create an instance of the list type with Activator and treat it through the non-generic IList. I split the argument on commas and convert each piece by recursing into Value with the element type. That way every element type the method already knows (enums, transforms, components, obscured values) works in a list for free, without a parallel set of cases. Arrays and other collections stay unsupported for now. Elements can't contain commas, and spaces around them are not trimmed, so the docs should say to write them without spaces.

The test should add StateUISize, set tranOther to a named child through the command, and check that show lists it and that its scale follows the camera zoom.